When a record is saved on this financial form, either as a new entry or as an edit of an existing one, the selected person's name and the `colose_name` value land in each other's columns. Reports and lists built from these records then show the wrong name in each place. Both saves should store the person's name in the person-name column and `colose_name` in its own column, so that what the user entered is what gets stored and read back.

Both the insert and the update paths build an `OleDbCommand` and add parameters by name: `@idp`, then `@suporsher_name`, `@tedad`, `@description`, `@idc` and `@colose_name`, followed by `@user_id` (and `@id` last for the update). OleDb does not match parameters by name. It binds them by position to the `?` placeholders in the SQL text. So the names in `AddWithValue` are only labels. The query probably lists the `colose_name` column where the person name is being supplied, and the person-name column where `colose_name` is supplied. That would explain why the two values swap columns on every save.

I could fix this by reordering the columns in the two SQL strings instead. But the SQL is what defines the order, and changing it in both the insert and the update queries means more edits and more room for mistakes. Swapping the two `AddWithValue` calls so they follow the placeholder order is the smaller change, and it leaves the queries alone. I have to make the same swap in both blocks. In the update block, `@id` must stay last so the WHERE clause still binds the record id. I should also re-read both query strings to confirm the column order really matches after the swap.

Rows saved before this fix probably already hold swapped values. Whether they need a one-off data correction still needs a look. A test should insert a record with distinct person and `colose_name` values, read the row back, and check each column. It should then edit that record and check the same columns again, plus that only the targeted row changed.